Risk grading, interest schedules and supervision reminders all give wrong results today. A loan far past every overdue threshold is left graded 逾期 and 关注 instead of 坏账 and 损失. The grading for extended (延期) loans does not run at all on SQL Server. Leftover-day interest in the term schedule comes out as zero, and quarterly schedules whose days divide evenly show no interest. Supervision reminders can also flag a task as overdue when it was supervised recently, because an older supervision record is used. Grades, schedules and reminders should be correct, since staff act on them.

The grading routines build one UPDATE per grade, each matching every row whose overdue days exceed that grade's threshold. The thresholds overlap, so a row far past them matches every statement and keeps the value written by the last one. Today the harshest grade runs first and 逾期 and 关注 run last. A loan past the 坏账 threshold ends up with fourfx='逾期' and fivefx='关注'. Its borrowstate still becomes '坏账', because only the 坏账 statement touches that column. The fix is to run each set from mildest to harshest, so the harshest matching grade is written last. In BRiskUpdate and the per-contract variant, the 坏账 statement's borrowstate change does not matter, because their filters accept both '登记' and '坏账'. sqlzhengchang stays last and only matches rows at or below the 关注 threshold, so it does not clash.

The extension routine is different. Its filter is borrowstate='延期', and sqlhuaizh moves the row to '坏账'. If 坏账 ran before the five-kind statements, 损失 could never be written. So there I put 坏账 after 损失, as the very last grade before 正常. The comment will say that this is the one exception to the shared order. The statements there also use "update a,b set …", which SQL Server rejects. They need the "update tb_borrowkaihu set … from tb_borrowkaihu,tb_borrowyanqi where …" form. That probably means extended loans have never been graded at all.

In the term schedule, the closing row's interest is Rate*Convert.ToDouble(c/b) with two ints. When c is less than b, the leftover-day interest is truncated to zero. Casting c to decimal before dividing fixes the fraction. An unknown Ratekind still leaves b at 0. Decimal division by zero still throws, so the existing behaviour, where the catch returns the rows already added, holds. I only need to adjust the comment, which currently speaks of the integer c/b.

In the quarterly calculation, jine2 is only computed when annumount is non-zero. When the days divide evenly, annumount is 0 and every row gets zero interest. I'll use millcount as the divisor in that case, so the interest is spread over the millcount rows. The closing row is still added when annumount==0. It must then carry 0 interest, or the interest would be counted twice, so its Backlixi has to depend on annumount. I'll still check the loop that writes the millcount rows to confirm it takes jine2 as I expect.

For the supervision reminders, the conditions compare the view's jianguantime column. A task can have several tb_bsjianguan records, and that column does not reliably hold the newest one. An older record can therefore make a freshly supervised task look overdue. I'll replace it with the latest jianguantime from tb_bsjianguan for the task's 信息编号. I'll keep the "jianguantime is null" check for never-supervised tasks. This touches both the "equals" and "greater than" builders, for lend and borrow. It must match the parameterised JianGuanSql in the warning form, which gets the same subquery.

Tests should pin down two things. First, registering a supervision dated today and then another dated 100 days earlier must not change getyuqijgcount. The task must also stay out of the warning form's rows. Second, a loan past deliberately high thresholds, run through the data-update screen, must end with fourfx='坏账', fivefx='损失' and borrowstate='坏账'. The test threshold row must be removed afterwards so other tests keep their state. The schedule fixes deserve their own checks too: a nonzero leftover-day amount, and non-zero interest on an evenly divided quarterly term.